Listing the files inside a zip archive does not work today: the one-argument file listing call hands off to a filtered listing that does not exist. I want to list an archive's file names, optionally narrowed by a selection criteria such as "name = *.xml", with directories left out.

The one-argument GetFileEntries(sourceFilePath) forwards to GetFileEntries(sourceFilePath, null), but no two-argument overload exists. The class is probably split across partial files, like the Zipper part that has ZipFiles. So the forwarding has nothing to land on. I will add that overload here, since this is where the forwarding lives. It will open the archive with Ionic.Zip.ZipFile.Read and take all entries when the criteria is null. Otherwise it will take zip.SelectEntries(criteria). It will skip entries where IsDirectory is set and return each FileName. Dropping directories keeps the result a list of actual files, which is what the name promises.

The result must be materialized with ToList inside the using block. A lazy query would be enumerated after the archive is disposed. That needs System.Linq. A test should build an archive holding, say, an .xml file, a .txt file and a folder. It should check that null returns both files but not the folder, and that "name = *.xml" returns only the .xml file.